Several spots in DayNightWallpaperComposer use layout constants for values that have nothing to do with layout. The alpha threshold and the hash-key truncation length both borrow SharedOverlayTopPadding. If anyone changes the overlay padding, pixel filtering and cache keys silently change too. These values need to stand on their own.

Right now the pixel loop skips any pixel whose alpha is below SharedOverlayTopPadding. The render-key builder also cuts the lowercase hex SHA-256 to SharedOverlayTopPadding characters, as its own comment says. Both of these only work because the padding happens to be 16. Other partial files of the class do the same kind of thing. BuildHashKey uses the padding as a length. ComputeArtifactFade ramps over DaySeaBlueLeadMin rows. Pen widths use ClockBarDateChipTextShadowOffsetY. The color bands use OverlayPanelRiskMetaStartRatio. The fix is to write the literal value where the meaning is local, so it stops reading as a borrowed constant. I could add new named constants instead, but each value has a single local meaning, and the nearby comments can state the number where they now name the constant.

In this file I write 16 for the alpha cutoff and for the hash prefix. The comparison stays a strict less-than. BuildHashKey elsewhere has to match the 16-character length, and OverlayPanelRiskMetaStartRatio becomes unused and goes. Tests should pin that output is unchanged: the same cache key strings and the same pixel filtering at alpha 15 versus 16.